Deleting a product selection that contains a tender product is currently refused for every user whose tender rights are above ReadOnly, which includes users with Limited rights. The refusal should start only above Limited, so Limited users are treated like read-only or no-rights users here.

The delete command reads the selection through `this.Scope.For<Product>().Selection.Get()`. If any product has a non-null `TenderId` and `this.user.TenderRights` is strictly greater than `PermissionLevel.ReadOnly`, it shows the LANG_CANT_DELETE_PRODUCT_IN_TENDER message and deletes nothing. The cut-off sits one level too low, so a user at `PermissionLevel.Limited` falls into the refused group. The fix is to raise the comparison to `> PermissionLevel.Limited` and to update the comment so it names the levels that now pass: Limited, read-only or none.

This relies on `PermissionLevel` ordering Limited above ReadOnly. I still need to check the enum values, because the change is wrong if that ordering does not hold. Listing allowed levels explicitly would also work, but it would break away from the ordinal comparison the code already uses. The rest of the check stays whole-selection: one tender product still blocks the entire delete. Tests should cover a tender product in the selection for a Limited user (not refused), for the level just above Limited (refused), and for None and ReadOnly (still not refused).